The timer/counter configuration dialog loses or misreports some timer settings. A timer that is not enabled keeps its mode as a raw list index, not as a driver mode code. For the later modes in the list that index is off by one, so reopening the dialog shows a different mode than the one chosen. When timer values are written, driver errors are collected only for timers 0 and 1, so a bad value sent to timer 2 or 3 goes unreported. The values the dialog starts with should also be kept as its own current values. Settings should round-trip exactly, and errors should surface for every timer in use.

When the dialog closes, enabled timers get their combo index turned into a driver mode code: indexes of 9 and up are shifted by one. Timers at index numTimerEnabled and above just store SelectedIndex as it is. The constructor maps stored values back with a <= 9 rule, so index 9 returns unchanged but 10 through 12 return one lower. The user sees the wrong mode for a disabled timer. I want one encoding for both paths, so I apply the same ">= 9 then increment" to the disabled timers' timerModeValue. The other idea, teaching the constructor to tell raw indexes from codes, cannot work: it cannot know which kind a stored number is. The parent form copies back mode codes and values only for enabled timers and keeps its own for the rest. Its comment says a disabled entry holds a combo index, which will no longer be true, so that wording needs updating too.

In the write loop, GetResult runs for PUT_TIMER_MODE on every timer. PUT_TIMER_VALUE is read back only for timers 0 and 1, guarded by timerVal00/01.Visible. Timers 2 and 3 can be sent a value, but their result is never read, so driver errors for them are lost. I add matching checks on timerVal02 and timerVal03. The values themselves are still discarded; the read-back only makes the driver report errors.

Where the initial values fill the timerVal controls, the dialog's own val array is not set from the incoming values. Presumably it is left stale unless a control's change handler writes it, so I assign this.val[i] alongside. A test should pick a high mode (index 10–12) for a timer, disable it, reopen the dialog, and check that the same index comes back. It should also check that timer 2/3 values keep their initial values when left untouched.